Several dose-screening results are wrong. An ibuprofen 200 mg tablet order (record 7003: usual 400 to maximum 1200 mg/day, not-to-exceed 3200 mg/day) given as a rate of 1000 mg/day is not reported as WithinClinical, although it lies inside the range. When the previously administered amount exceeds the lifetime maximum, the message quotes the wrong maximum. The lifetime-dose message has no limit to show when the record only has the limit in the other unit kind. When only one of the single-dose limits is missing in the order's unit, the order does not get the "could not compare" result. Clinicians need these messages and statuses to be correct.

I am starting with the min/max daily check because there is a concrete failing case. In the branch where low ≤ max ≤ nte, the code goes into the below-usual handling if effectiveDoseThresholdAmount is less than low, or if singleDoseAmountConvert is greater than low. The second comparison is backwards. Any ordinary dose above the usual minimum meets it, so a 1000 mg/day rate against a low of 400 takes the below-range path instead of reaching WithinClinical. The fix is IsLessThan, so that both halves ask whether something falls below low. I'll add a test that screens the 1000 mg/day maintenance rate against 7003 and asserts WithinClinical. The existing ExceedsMax and ExceedsDailyNTE assertions for the same drug check that the upper bounds still hold.

The lifetime check compares PreviouslyAdministeredAmount against `other`, the limit in the alternate unit. When that comparison trips, it builds ExceedsMax with focusedamount. That quotes a limit that was not the one exceeded, and it may not even be set in that branch. The message should carry `other`, the value that was actually compared.

In the single-dose limit check, the non-comparable result is returned only when both msd and nte are null while both alternate values exist. If only one of them is missing in the order's unit, the code falls through to later branches. Those branches probably then compare against a missing limit or report something misleading. I'm loosening the condition to msd or nte being null, with both alternates still present. The existing choice of msd_other over nte_other as the reported value stays the same. I should look at whether any later branch relied on the partial case reaching it.

In the lifetime message builder, `lifetime` is taken from Form or Metric according to IsDoseFormUnit. If that one is null or IsNull, the message has no limit to show. I'll fall back to the other kind so that a record holding only one representation still produces a useful message. This stays in the message builder and does not touch the comparison logic. It fits with the ExceedsMax fix above, which can now report the alternate-unit limit.